The compatibility edit dialog and the code that uses it spell "compar" as "campar". The form class is frmCamparEdit, its properties are camparOS, camparFramework and camparFrameworkCompact, and the ContentCompar block's locals and dialog variable repeat the same misspelling. Meanwhile the block class itself is ContentCompar. The mismatch makes the code harder to search and read, and it invites new typos. Callers, the dialog test, the designer name and the form's Name should all use the "compar" spelling, so the naming is consistent. The dialog's behaviour and the block's markup must stay exactly as they are.

ContentCompar.Create first reads the current text of the OSValue, FrameworkValue and FrameworkCompValue spans into three locals. It has to, because setting InnerHtml afterwards throws the old spans away. It then rebuilds the markup, fetches the new spans again, writes the saved text back into them, and attaches the Edit click handler. elemEdit_Click creates a frmCamparEdit, fills its three campar* properties from the spans, and shows it. Only when ShowDialog returns DialogResult.OK does it copy the values back and call SetVis. Everything here works. The only problem is the "campar" spelling, which clashes with the class name ContentCompar and with the "Compar" used in the surrounding identifiers.

The cause is a misspelling shared by the form type, its public properties and every caller. Because the properties are public members of frmCamparEdit, renaming only the locals in ContentCompar would leave the inconsistency in place. Renaming only the form would break compilation. Either way, the form and its callers have to change together.

I'm doing this as a plain rename. One alternative would be to keep the old property names as wrappers that forward to the new ones, so external code keeps compiling. Another would be to leave the type name as it is and change only the properties. Both would keep the misspelling visible somewhere, and the aim is for it to disappear. The form lives in PublicLib.CommonAddIns, and I still need to check whether anything outside the solution refers to frmCamparEdit by name. If something does, a plain rename breaks it. Inside the project, the compiler will catch any reference I miss.

Beyond this file, several places need the same rename. The form's code file gets the class name, the constructor, and the three properties comparOS, comparFramework and comparFrameworkCompact. The designer partial class gets its declaration, the "// frmCamparEdit" comment, and this.Name. The control names TBOS, TBFramework, TBFrameworkCompact, OK_Button and Cancel_Button stay as they are, and so do the window title "Совместимость" and the Russian markup in strFrag. The form files move to match the new type name. I also need to check the project file and any .resx file tied to the form, because a resource file keyed to the old class name would probably stop being picked up. The dialog test needs the same rename.

A few edge cases matter. The form's Name property is a runtime string rather than a compile-time symbol, so anything that looks the form up by that string would silently stop finding it. I need to search for the literal "frmCamparEdit" as well as the identifier. Inside ContentCompar, the element ids OSValue, FrameworkValue and FrameworkCompValue must not be touched, since they tie the code to the HTML fragment. Saved documents store only the span text, not the class name, so existing content still loads.

For testing, the existing round-trip test should keep its assertions and only take the new names, renamed to ComparEdit_RoundTrip. It sets the three properties, changes TBFrameworkCompact to "1.0", clicks OK_Button, and expects DialogResult.OK with "Windows XP|2.0|1.0". That pins down that each renamed property still reads and writes a text box, and that comparFrameworkCompact reads TBFrameworkCompact. Beyond that, the build itself is the main check that no caller still uses the old spelling.